The volume unit drop-down in the device property pages is filled from the flow unit string keys. Volume units therefore carry flow unit labels and cannot be worded or translated apart from flow units. Each volume unit should show its own volume label.

Today the volume combo box is filled with the texts for KEY_UNIT_FLOW_L, KEY_UNIT_FLOW_GAL and KEY_UNIT_FLOW_CM3. A comment admits that the flow keys are reused. A second property page fills its comboBoxVolume in the same way, so I fix both. Rewording the flow strings is not an option, because the flow combo box still needs them. The clean fix is to give volume its own keys, KEY_UNIT_VOLUME_L, KEY_UNIT_VOLUME_GAL and KEY_UNIT_VOLUME_CM3. I keep the same three entries in the same order, because the index has to match the volume enum. The combo box also stays disabled as it is now.

The new keys must exist in every shipped language resource file. Otherwise LoadString probably returns nothing useful, so the language files need a look and probably new entries. A test should check that the volume combo box holds exactly those three entries, in enum order, and that each one is the text loaded for its volume key.